The report page code is hard to follow because of a misleading variable name. Among the toner prices, `tm`, `tc` and `ty`, there is a `tk` variable. It actually holds the BMR setting for each model, and that value is printed as a currency amount on label47 in monthly-billing mode. A reader naturally takes it for a black toner price. The Bitmap-to-Image assignments for the captured charts also carry explicit casts that are not needed. I want the code to read clearly, with the value named for what it is, and the printed pages, labels and chart images must stay exactly as they are today.

In this method a switch on the model sets a group of locals from `Properties.Settings.Default`. There are three toner prices, `tm`, `tc` and `ty`, plus a fourth variable `tk`. The allowances are `pam`, `pac` and `pay`, and there are charges such as `chm`. In every case `tk` gets a setting named `BMR...`, for example `BMRDDP480Color`, `BMR940Color`, or `BMR770` for the mono-only K models. It is read in only one place. When `scanmode` is false, label47 shows `gs(2716)` followed by the currency symbol and `tk.ToString("N2")`. Nearby, a comment says the allowance and base fee only apply to monthly billing. So this is probably the base monthly rate and has nothing to do with toner.

That name is the problem. Sitting next to `tm`, `tc` and `ty`, `tk` reads as "toner black". Someone changing toner pricing could easily edit or reuse it thinking it is a toner value. I will rename it to `bmr` so it matches the settings it is loaded from. I considered a longer descriptive name, but `bmr` stays short like its neighbours and connects directly to the `BMR*` setting names. It also avoids guessing at wording the localized string table already owns.

The rename has to cover the declaration, every case that assigns it, and the one read in label47's text. That includes the DDP480, EST480, 800, 600, 900 and 940 cases and the five K cases (770K, 7170K, 7570K, 7770K, 7970K). If a model matches no case, the value stays at its initial 0 and prints as zero, and that behaviour is unchanged. The `scanmode` branch of label47 never used the value, so it is unaffected. I should check the whole method for any other use of `tk`. A leftover reference would either fail to compile or pick up something else with that name.

While I am here, the chart capture code assigns `memoryImage` and `memoryImage2` to `pbData.Image`, `pbChart1.Image`, `pbChart2.Image` and `pbChart3.Image` through an `(Image)` cast. `Bitmap` derives from `Image`, so the conversion is implicit and the cast does nothing. Dropping it leaves the same object reference in each picture box. That matters because the comments explain that `memoryImage2` is pointed at a fresh `Bitmap` after each small chart's assignment, so each chart keeps its own image. Removing the cast does not change that ordering. The other report file gets the same cleanup: the `pbCoverages.Image` cast goes, `num11`, `val` and `num14` are renamed for the widths and grid height they hold, and the switch uses `ModelName.ToUpper()` directly. I will keep all of it behaviour-neutral and not touch logic in the same pass.

I rejected a few wider changes on purpose. I am not merging the repeated per-model assignments into a table, I am not renaming `tm`, `tc` and `ty`, and I am not touching the `gs(...)` label building. Any of those would widen the review and put the printed output at risk for what is meant to be a readability fix.

For tests, the output is what matters. For each model string, including one that matches no case, label47's text in both `scanmode` states should be identical before and after. In non-scan mode the amount should still come from the matching `BMR*` setting, formatted with `N2`. For the capture path, each of `pbChart1`, `pbChart2` and `pbChart3` should hold a distinct bitmap with the expected sizes: half width minus 3 for the two small charts, and full panel width for the third, all at half the panel height.